The collection type that holds the SMS messages of a Windows Phone backup thread has the opaque name MNL. It tells readers nothing about what it holds. It should carry a descriptive name that matches its sibling types, such as WinPhoneSmsItem and WinPhoneSmsThread. The behaviour must not change.

WinPhoneSmsThread keeps its messages in a field typed MNL. It creates one in each of its three constructors and hands it out through the HBB property. MNL derives from PUB<WinPhoneSmsItem, EEI> and takes the owning thread in its constructor, so it is plainly the list of SMS items for one thread. The name is the only problem. I want to rename the class to WinPhoneSmsItemList, following the WinPhoneSms* convention already used by WinPhoneSmsItem and WinPhoneSmsThread. A wrapper or alias would leave the unclear name in place, so I am not adding one.

The rename touches the class declaration and its constructor, plus every place in this thread class that uses it: the field type, all three constructor calls and the HBB property type. Other references to MNL elsewhere in the project, such as callers that read HBB into a typed local, probably exist and still need a look. The build will catch any I miss. HBB keeps its name, and the interfaces the class implements stay the same. No test should change in behaviour. A compile plus the existing backup-reading tests, checking that a thread still exposes its messages through HBB, is enough.